The new-item wizard can only say whether the screen currently showing lets you move on. Other parts of the UI need to ask that about any screen, for example to mark screens as done or decide whether you can jump to one. The wizard should answer for every step with the same rules it already uses for moving forward, so the two never disagree. The wizard should also keep building after the core renames: the scope outcome that means "reuse this existing group" and the hotkey parser's option for accepting any key now have new names.

Today CanGoNext is the only completeness answer the view model offers: it is false on the finish step and otherwise defers to a per-step check of Step. Code outside the view model has no supported way to ask whether the Scope or Trigger screen is finished while the user is on a different one. I want a public per-step predicate, placed next to CanGoNext, that CanGoNext keeps calling. Then the navigation rule and anything a step indicator shows come from one place. Wherever the per-step check lives now, I need to leave exactly one definition so the two cannot drift apart.

The predicate should stay thin. Kind is complete once a kind is picked. Scope, Trigger and Does hand off to IsScopeComplete, IsTriggerComplete and IsDoesComplete, which already hold the real rules: gesture example counts, hotkey parsing plus blocking findings, and expansion findings. Finish falls to the default arm and needs a name that is non-empty after trimming, so a name of only spaces does not count. I am not making CanGoNext depend on Finish's rule, because CanGoNext already returns false on the finish step before it asks. Using a default arm rather than listing Finish explicitly means any step value not named in the switch is judged by the name rule. That is acceptable while the enum has only these five steps, but I should keep it in mind if a step is added.

The rest is mechanical and follows renames made elsewhere. ScopeOutcome.Found becomes UseGroup. That name says what the wizard does with the decision: it places the item in Decision.Group and turns the group on when it was disabled and TurnOnGroup is set. Two places depend on it. TargetGroup's pattern match returns Decision.Group for that outcome, and otherwise returns the disabled match when the outcome is CreateGroup and UseDisabledMatch is set. The switch in the create path has a comment that refers to the outcome by name, so I update the wording along with the case label. The order of cases matters there: the guarded "reuse a disabled match" case has to stay after the UseGroup case so that it only sees other outcomes.

KeyComboGrammar.TryParse's named argument literalPlus becomes allowAnyKey. The wizard passes it in three places: the trigger completeness check, RefreshHotkeyFindings, and building the hotkey TriggerModel. All three must use the same option. Otherwise a combo could pass validation and then parse differently at create time, and the build path ignores the return value on the assumption that validation already succeeded. The new text provider's DescribeCombo passes the same option, so names and captions match what the wizard accepts. Any other callers of TryParse probably need the same update.

Tests should cover the predicate for each step. Kind should be false while no kind is chosen. Finish should be false for an empty or whitespace-only name and true for a real one. CanGoNext should agree with the predicate on every non-finish step. I'd also keep a test that a UseGroup decision sets TargetGroup to the found group, and one that a disabled match is used only when UseDisabledMatch is set. Finally, a test should confirm that a hotkey combo accepted on the Trigger screen produces a Hotkey trigger with the same modifiers and key.